When machine settings are gathered, rows that share a machine number but belong to different shops collapse into a single machine. That machine takes the shop code and name of whichever row comes first. Each shop's machine should come out as its own entry, so that shops with overlapping machine numbers keep their own settings.

Today the loop over `comp.MachineSettings` groups only by `MachineNumber`. It then takes `FirstOrDefault()` of each group as the representative. The filter just above it matches on both `AarShopCode` and `MachineNumber` when a specific machine is requested, but when both are null every row passes. Machine 3 in shop A and machine 3 in shop B then land in one group, and the second shop's machine silently disappears. The filter above matches a requested machine by its shop and number. The grouping key should therefore be the same pair, so I am switching to a composite key of `AarShopCode` and `MachineNumber`.

An anonymous type compares by value inside LINQ's GroupBy, so the pair works as a key with no custom comparer. Rows with a null shop code still group together by number, as they do today. Whatever happens later in the loop body with `m` should probably be checked, in case it assumed one entry per number. A test should pin down that two shops sharing a machine number produce two entries, each with its own shop and name. It should also check that duplicate rows within the same shop and number still collapse to one.